The worksheet function that fetches amortisations ignores the caller's offer setting. The provider always asks the service with offers disabled, whatever the request says. Users who set OfferEnable on their request should get amortisations that reflect that choice.

Right now GetAmortisationsAsync on the amortisations provider builds its service request with offerEnable hard-coded to false. Only isin, the calculation date, edition and isActual come from the caller. Because of that, the EfirFunctions call site has no way to pass request.OfferEnable through, even though the request carries it. The fix is to add an optional offerEnable parameter after isActual, defaulting to false, and use it in the request object. The interface declaration needs the same signature so the two stay consistent.

I am defaulting to false on purpose. Any caller that leaves the argument out keeps exactly today's behaviour, so other call sites probably need no edits, though I still want to check them. The worksheet call site then passes request.OfferEnable after its explicit false for isActual. The early return for unknown instruments and instruments without amortisations is untouched. A test should assert that the outgoing request's offerEnable matches the argument for both true and false, and is false when the argument is omitted.